When an item discount is given by percentage (the ITEM_DISC_BY_PERCENTAGE rule set to "Y"), line amounts come out inconsistent. The discount is added to the gross amount when working out taxable_amt and tax_amt, but subtracted when working out total_amt. Discounted lines therefore show a taxable value above the gross amount and tax charged on money the customer never pays. This happens for tax-inclusive, tax-exclusive and untaxed items. In every case taxable and tax amounts should be based on the gross amount less the discount, matching the total, so invoices and tax reports are correct.

In each ITEM_DISC_BY_PERCENTAGE == "Y" branch, total_amt is already built with decGrossAmt + (-decDiscAmt), so the discount is taken off the total. The lines just above it use decGrossAmt + decDiscAmt instead. In the tax-inclusive branch, decTempTaxPercentage, which is really the taxable portion, is computed from that sum divided by (1 + decTaxPercentage / 100), and tax_amt is the sum minus it. In the tax-exclusive branch, tax_amt is the sum over 100 times the rate, and taxable_amt is the sum. The two zero-tax branches set taxable_amt to the same sum. So within one row the discount pushes taxable and tax up while it pushes the total down. Nothing in the row balances.

The cause is a sign mismatch. total_amt treats decDiscAmt as a positive value to be negated, and the other expressions do not. I could instead flip the sign of decDiscAmt where it is assigned. That would break total_amt, which already negates it, and it would change the meaning of the variable for any later code that reads it. Rewriting only the taxable and tax expressions to use decGrossAmt + (-decDiscAmt) keeps the value's meaning as it is. It also makes these lines read the same way as the total_amt line next to them, so the consistency is easy to check. total_amt itself stays as it is.

On edge cases: with a zero discount the results are unchanged. In the inclusive branch, tax_amt is derived from the already rounded taxable figure, so tax plus taxable should still equal gross minus discount exactly. The exclusive branch rounds tax and taxable separately, so a cent of drift against the total is possible, as it was before. decTaxAmt feeds the exclusive total_amt, so correcting it also corrects that total. I should still look at whatever reads decTaxAmt later in the method.

The same pattern appears in at least two sibling browser classes, with variables named decGrosAmt/decDiscAmt and decimalGrossAmt/decimalDiscAmt. They need the identical correction in their inclusive, exclusive and no-tax branches, or the screens will disagree with each other. I should also check the non-percentage discount branches. They are probably correct, but I have not confirmed it.

A test should pin known numbers. Take gross 100, discount 10 and an 18% rate. Tax-exclusive should give taxable 90, tax 16.20 and total 106.20. Tax-inclusive should give taxable 76.27, tax 13.73 and total 90. Untaxed should give taxable 90, tax 0 and total 90. It should also assert that taxable_amt never exceeds the gross amount when a discount is present.